When ventes are received for a chosen set of séances instead of for everything, I want a test that proves the path works. The sales of the selected performance must land in BILLET_EDITE, and the performance must get its last-receive date set. Today this selective receive is not covered by any test.

The existing SyncWorld tests exercise sending and status updates on PLACE_REPRESENTATION, but nothing drives a receive that is limited to particular séances. For that mode the manager is set up through InitRapatriement with the last flags set to true and false, then given a séance through AddParametreSeance, and only then does it call RapatrierVentes. I can't tell which parameter each of the three "1" arguments to AddParametreSeance stands for, and I should check that before relying on them. If the selective path stops filtering correctly, or stops stamping the performance, nothing would notice.

I'll add a Fact that first sends and asserts Send() succeeds, then injects one sale through SyncWorld.Sale(500, "BC1", 1) and runs the selective receive. The test has to check three things. The first is bRapatriementSucces, with the collected logs as the failure message so problems are easy to diagnose. The second is that exactly one BILLET_EDITE row carries NUM_BILLET_EXTERIEUR 'BC1'. The third is that exactly one REPRESENTATION has DATE_DERNIER_RAPATRIEMENT set. That last count also pins down that only one performance gets stamped.